When a shape is re-published to cloud storage under a new filename, a failure to delete its former file on the FTP server currently turns a successful publish into an error. The publish should still count as successful, with the failure logged and the leftover file simply remaining.

After the shape is uploaded under its new name, the code checks whether oldFilename is non-empty and differs from shape.CloudLastFileName. If so, it sends an FTP DeleteFile request for the old file, then deletes the local copy under NavStoragePath, and returns true. A WebException from that delete request escapes the method. The caller then probably treats the whole publish as failed, even though the new file is already on the server and CloudLastFileName is already updated. I will wrap only the delete request in a try/catch for WebException and record it with ErrorLog.Add and a message that names the file. The local File.Delete still runs, and the method still returns true. Any other exception type still propagates, so real faults stay visible. I am not retrying the delete, because a stale file on the server is harmless.

The corridor test also changes. It no longer wipes the whole NavStoragePath, since that folder is shared with other runs. It gives the corridor a unique name and deletes only its own local file. A test should pin down that a delete refused by the server still leaves the publish returning true.